The color scheme settings and the chart object set each keep their own copy of the same "Name=Value" file handling. Both read and write plain lines, skip comments and empty lines, ignore lines without "=", and report failure when the file can't be opened. Any fix made to one copy has to be repeated in the other. The file format should live in one place, so that both kinds of settings files behave the same and stay in step.

Today SaveToFile in both classes opens a StreamWriter and writes "{0}={1}" per entry, returning false on any exception. LoadFromFile calls File.ReadAllLines, returns false if that throws, then calls Clear() and walks the lines. It skips those Str.IsCommentOrEmptyStr accepts, splits on a private SEPARATORS array with a limit of 2, and then does its own work: a dictionary lookup plus TypeDescriptor conversion in the color scheme, and a switch on Display/List/Report calling Parse in the object set. Only that last step differs. So I'm moving the rest into the shared base class as protected helpers. One writes a sequence of (Name, Value) tuples. The other reads the file, clears the object only after a successful read, trims the name and hands each pair to a callback.

The callback gets the value untrimmed. The color scheme trims it itself before converting, and the object set passes it to Parse as before, so neither changes behavior. A value that itself contains "=" still stays whole because of the split limit. The callers drop their SEPARATORS copies and the System.IO import, and the color scheme needs System.Linq for Select. Tests should cover three things: a round trip through save and load, that comment and "="-less lines are ignored, and that an unreadable path returns false and leaves the existing values intact.